The test helper that loads the game scene can only preset the coin and gem balances. Any test that needs other saved values, such as card counts per rarity or quest progress, has to write them to PlayerPrefs by hand before loading, so the starting state is split between two places. The helper also always writes coins and gems, zeroing them when a test doesn't pass them. Tests should be able to state their whole saved starting state in the load call itself, and anything they don't mention should be left alone.

Right now `Load(int coins = 0, int gems = 0)` in the shared `Play` base sets "coins" and "gems" in PlayerPrefs and then builds a new `Scene`. Every other saved key has to be set directly with `PlayerPrefs.SetInt` before the call. `SellAllcardsSellsAWholeSlot` does this for "legs", "epic", "rare" and "com", and in `RuleTests` the same pattern sets "com", "quest0" and other counts. Because coins and gems are default parameters, a bare `Load()` always writes 0 to both. That matches the sell test, which expects the balance to be only the sale proceeds, with the 20000 coming from its one legendary card.

Adding more named parameters for each rarity and quest would only grow the signature every time a test needs a new key. I'd rather `Load` take a params array of (key, value) pairs and write each one in turn. Then coins, gems, card counts and quest progress are all passed the same way. Only the keys a test names get written, so a test that doesn't mention coins gets the scene's own starting balance and not a forced 0. The flip side is that unnamed keys keep whatever PlayerPrefs already holds. I still need to confirm that prefs are cleared between tests somewhere, or earlier tests could leak into later ones.

Every call site has to move to the new form. In `JobTests` that covers the coin and gem chest tests, the exchange test and the double-coins test. In `RuleTests` it covers the refusal tests and the two that used manual `SetInt` calls before loading. No test assertions need to change. The existing tests already check the starting balances through the coin and gem text and fields, and the sell test relies on an unmentioned coins key still starting at zero.